The test database is only rebuilt when it is missing or empty. Once a DalroRel.db exists in the test output folder, edits to the seed SQL are ignored, and tests run against stale rows from an earlier seed. New lookup tests that expect freshly seeded rows then fail or mislead. The database should be recreated whenever the schema or seed scripts are newer than it.

Right now the setup deletes DalroRel.db only when its length is zero, then returns early if the file exists. Only after that does it walk up from the base directory to find 006_DalroRelIO and the create-db.sh script. So a database built from older SQL survives every later run. To compare against the scripts I have to locate them first, which means moving the directory search ahead of the existence check. Then I can also delete the database when any file in the script's Db folder has a last-write time (UTC) later than the database's. I compare against every file in that folder, not just the shell script, because the seed rows live in the SQL files next to it, and touching any of them should force a rebuild.

One side effect is that the upward directory walk now runs on every call, even when the database is current. That costs little. The zero-length case still triggers deletion, as before. A test should seed the lookup tables and read them back through the IO lookups. One example is the Afrikaans texts keyed by char codes, which would fail against a stale seed. For those rows to exist, the SQL seed files probably need new data as well.